Two faults need fixing. A special platform takes the same number as the normal platform after it, so two platforms share one number. Also, once an item saves the player from the floating enemy, the enemy never comes back to attack again.

Where the ground generator builds a special ground, it calls GenerateSpecialGround(0, this.idx, false) but does not move idx on. The next normal ground then reuses that number. The host works around this: Platform splits "NcK" on 'c', matches the colour of the special type and prefers the normal one. The tests lean on a Name helper and skip any platform whose name is not unique. I would rather fix the numbering at its source than keep that naming scheme, which only covers the bug up. So I bump idx right after each of the two GenerateSpecialGround calls. Then Platform can match on the bare number, Name goes away, and callers use Index. The pick loop no longer needs its uniqueness filter, and the RoundTests coin lookup gets simpler. A test advances through many platforms, about 24 steps, and checks that the numbers pass 60 and are all distinct.

Separately, the path in CGameManager that closes the use-item panel never tells the floating enemy manager to resume. After the item saves the player, the enemy stays paused. I add _floatingEnemyManager.PlayerContinue() there. A test uses the Police item: land 1, wait 8, confirm with UseItemOKButton, land 2, wait 6. It then expects the player to be down and the game-over panels to be open.